When the list is filled with events, each event's date entries are pushed into the list box one at a time. That per-item loop is verbose. It probably also costs more UI work than needed when an event has many dates. Each event's dates should go into the list as one batch, in the same order as today.

Today, for each event I add `Ev.LBI` to `LB.Items`. Then I loop over `Ev.Dates` and add every `DV.LBI` separately. Those dates are built from `Holi`. With many dates, that probably means a stream of single-item insertions into the list box.

I want to project `Ev.Dates` to their `LBI` items, materialize them with `ToList`, and hand them to `LB.Items.AddRange` in one call. WPF's item collection has no built-in `AddRange`, so this relies on an existing extension or a custom items type. I still need to confirm that it exists and that `System.Linq` is imported, because no other file is being touched.

`Select` keeps the order of `Ev.Dates`, so each event item is still followed directly by its dates. An event with no dates passes an empty list, and that should be a no-op, though it's worth checking in the helper. A test should pin down the order and count of `LB.Items` after loading: one event item, then exactly its date items, matching the old loop's output.